On the material out-bill screen, when the list is filtered by material barcode, confirming the outbound operation can act on the wrong bill. The bill that gets picked follows the row position in the full, unfiltered list, not the row the operator sees and selects. Choosing a row must always resolve to the bill displayed in that row, so that stock is issued against the correct document.

Right now the confirm handler takes the selected bill with g_MaterialOutBillList[GetCurrentRow()]. That indexes the global, unfiltered list using the grid's row index. GetMaterialBillTable(filter), though, builds myDataTable by walking the bills and adding a row for each one shown as stuMio. With a filter applied, some bills are probably skipped, so grid row N no longer matches global entry N. The operator then confirms one bill and SelectMaterialOutBill, along with its MustFEFO check, comes from a different bill. That can even go out of range if the global list is shorter than expected.

My fix is to keep a per-view list, myViewBills, next to the table. I clear it at the start of GetMaterialBillTable and append stuMio at the same spot where each row is added, so the two stay aligned one-for-one. Then the confirm handler indexes myViewBills instead. I prefer this to storing a hidden key column and searching the global list, because it is simpler and avoids duplicate-key ambiguity. It does depend on the grid keeping the table's row order, which I should confirm holds, for example that no sorting is enabled. A test should filter so that a later global bill appears first, select that row, and check that SelectMaterialOutBill is that bill.